Two small handlers in the configuration form are harder to read than they need to be. The update-interval handler uses a throwaway variable named `k` that is declared and then reassigned. The digit key filter compares against hex character codes. Both should read plainly, and their behaviour must not change.

OnUpdateMsChanged declares `int k = 0`, then at once overwrites it with Normalize.GetValueNormalizedInt of the text box contents. It compares the result to _da.UpdateMs and calls SetUpdateMs(k, false) only when the two differ. The zero initialiser is dead, and the name says nothing about its meaning. I'll fold the declaration and assignment into one line under a descriptive name, updateMs. The comparison and the call stay exactly as they are, so the only-on-change guard and the false argument are untouched.

The key-press handler lets backspace (KeyChar 8) through. Otherwise it accepts only characters between (char)0x30 and (char)0x39. Those are the codes for '0' and '9', so writing the char literals keeps the same inclusive range and reads directly. I'll leave the backspace check as 8 because this cleanup is limited to the digit bounds. A test would check that typing '0', '9', backspace and a letter still gives the same Handled values. Nothing else needs to change.